Some local names in the car menu code are hard to follow. The smoke colour loop holds each particle system's main module in a variable called `sp`. The tyre swap code calls the new tyre object `tiretemp` and keeps a one-use copy of the wheel's local position. Rename these so the code reads clearly. Behaviour must stay exactly the same.

In the smoke colour method, each entry of `SmokeParticles` has its `main` module read into `sp`, and then `startColor` is set to a random mix of the chosen colour and a darker shade. Calling the variable `main` says plainly which module is being changed. The struct is still fetched into a local and then assigned through, as before, so the particle system still gets the update. In the tyre loop, any existing child of the wheel is destroyed and a tyre prefab is loaded from `tire/Tire` plus the index and created under the wheel. When the wheel's local x is greater than zero, the tyre's x scale is mirrored. `tiretemp` is really the model that stays in the scene, so `tireModel` fits better.

`localPos` is used only once, in that check. Reading `wheel.localPosition.x` directly gives the same value, because nothing moves the wheel between the two reads. The condition stays a strict greater-than, so a wheel at exactly zero is still not flipped. No other code changes. A quick check should confirm that right-hand tyres still appear mirrored and that smoke still takes on the chosen colour.